Log monitor reports build event log IDs for hosts in repository groups using the report's primary data provider instead of each group's own provider. For groups backed by a different provider, the wrong source is queried, so those hosts' logs are missing or incorrect. Each group's hosts should be read through that group's provider.

Right now, when I expand the repository groups in this monitor, every host in a group's assigned host tree gets a RepositoryEventLogId for each requested log built from dataProviderCfg, the primary provider. A comment even says so, as if deliberate. That only works when every group lives on the primary provider. Any group configured against another provider ends up with IDs pointing at the wrong repository. The fix is to take the provider from repHostGroupId.DataProviderCfg when I build each ID, and to update the comment so it matches. The directly listed repLogIds are already full IDs and are copied as they are.

The security-log monitor has the same loop with "Security" hard-coded, so it needs the same fix, and other monitors probably do too. A test should set up a group on a non-primary provider and check that the IDs produced for its hosts carry that group's provider, while groups on the primary provider give the same IDs as before.